The user import and biometric code in Ingress.User keeps its shared state in fields whose names say nothing: the loaded user table, the progress step counter, and the success and failure tallies for fingerprint and face templates. Even the doc comments have to quote these names, which makes the code hard to follow and easy to get wrong, for example by bumping the face counter where the fingerprint one is meant. The fields should carry descriptive names across all the files that use them, with no change in behaviour.

The import paths use a handful of class-level fields with names that are unclear. ImportUserByBiometric copies W2sEjh1rqg into dtUserIfno for each row instead of reading from a terminal. It also resets S7BE78lr1K to 1, pushes it to barProgress through Dispatcher.Invoke and increments it once per row. The second import loop over dTable uses the same counter the same way. InsertFPTemplate and the matching update method increment GqlEJsYWao on success and eFlEUl2Egn on failure. InsertBioTemplate uses those two when nType is 1 and fBLEbABVTQ or i80Epybpsv for any other type. Each summary comment has to name these fields to explain itself, and that shows how little the names convey.

The fix is a straight rename that changes no logic. I name each field for its role. W2sEjh1rqg becomes dtLoadedUsers, S7BE78lr1K becomes stepCount, the fingerprint tallies become fpSuccessCount and fpFailCount, and the face tallies become faceSuccessCount and faceFailCount. The doc comments that quote the old names are updated in the same step so they stay accurate. I could wrap the counters in a small result object or pass them as parameters, which the repeated success/fail pattern seems to invite. That would change method signatures and every call site. It would also change how the totals are read later, and that is a larger change than this task needs. Renaming keeps the behaviour exactly as it is.

These fields are not local to this file. The same namespace has other files that read and write the same members. One polling loop breaks on UOeEYH1IKx. SetViewFlag compares zTJEogeQ2k against XP6Ewu5vVy. The key handler checks ptXEcLX4hs. The face upload code bumps the same face counters. The status display checks S7BE78lr1K against 0. These are probably parts of one partial class, or at least share the declarations. Every reference and the declarations therefore need to be renamed together. Alongside the ones above, that means timerElapsed, checkedUserIDs, newUserIDs and pressedKey. If any reference is missed, the code will not build. That at least makes an incomplete rename obvious.

stepCount has two jobs. The import loops use it as a progress value starting at 1. The status display treats 0 as "no paragraph yet": it appends the first block and then increments the counter. Both uses keep referring to the same field after the rename, so nothing about how they interact changes. Whether the two jobs should be separated is a separate question, and this rename does not try to settle it. I also keep the existing TrimStart on user IDs and the duplicated log branches as they are.

I also need to check that no string uses the old names: reflection, XAML bindings or serialization would break silently on a rename. The fields look like plain private members used directly, but I still want a project-wide search for each old identifier before I finish. Comments elsewhere that mention the old names should be updated too, as the polling loop and face upload comments already show.

The build is the main check, since any missed reference fails to compile. A test should confirm that behaviour is unchanged. Import a known set of rows where some fingerprint and face inserts fail. Then check that fpSuccessCount, fpFailCount, faceSuccessCount and faceFailCount equal the expected totals. Check that nType 1 still counts as fingerprint, and that the progress value ends at the row count.